When a rule's right side refers to a nonterminal whose name contains uppercase letters (for example "$Noun"), the parser fails to link it to that nonterminal's derivation. The enclosing rule therefore never fires. Mixed-case nonterminal names should resolve like lowercase ones, so grammars can use natural capitalisation.

In the parser, FindAllAdjacentSymbols looks up the candidate symbol name in _dictionarySymbols with the name exactly as given. The dictionary is probably keyed by lowercased names, since terminals and input words get normalised that way. A right-side nonterminal like "$Noun" is passed through with its original casing, so the lookup misses. The method then yields nothing, and a rule such as "$s → $Noun" never completes even though "dog" was recognised as "$Noun". The smallest fix is to lowercase the name at the lookup. I prefer that to forcing every caller or the Nonterminal constructor to normalise, because the lookup is the one place where the key mismatch actually bites. I still need to check whether other lookups into the dictionary have the same problem.

For the test, I build a fresh grammar. It has a rule "$Noun" → "dog" and a rule "$s" → "$Noun". I parse "dog" and assert that AllSymbols contains "$s 0 0". That shows the mixed-case reference now chains into the start rule.